The page view model behind the diagram canvas is very hard to maintain. Its private fields have meaningless names, so a reader cannot tell which field is the SDK facade, which is the UI loader, which is the page's source shape, which are the collection locks, or which backs each property. This makes every fix in this class slow and risky, and the class spans several files that share these fields. I want every field to have a descriptive name that says what it holds, consistently across all files of the class, with no change in behaviour.

Today the EditablePageViewModel constructors store the ISdkFacade in TQXu8vEYit and the IUiLoader in V5quTtMCmw. They store the shape returned by GetShape(uid) in KI5uEUmgYC, and the objects passed to EnableCollectionSynchronization for Connectors and Diagram in gwPuAdQAYx and abauPXThWN. The property backing fields have names that are just as unclear: b1ASIH4hKb for IsReadOnly, PH4uFQeiNl for WindowHeight, zRgurgP3Ss for CanvasSize, tITSlQRjQ4 for UndoManager, and so on. Other files of the same class read these same fields. They compare parents against KI5uEUmgYC, call V5quTtMCmw?.Create for the dummy UI, guard Dispose with UyIun960Cd, iterate F4puuUyuUN for the selection, and raise the alignment events through e0DuxP2nGd, xGsu4D2KDb, DkCuQxydT3 and MBiuVaS87B. The code works, but none of these names says what the field holds, so every reader has to trace assignments before changing anything.

The fix is a pure rename to names that describe the contents. The facade becomes _sDK and the loader _uiLoader. The page shape becomes _sourceShape, and the locks become _connectorsLock and _diagramLock. Each backing field takes its property's name with an underscore, such as _isReadOnly, _windowHeight, _canvasSize, _undoManager and _partnerUid. In the other files the dispose flag becomes _isDisposed, the selection list _selectedItemsList, and the alignment events LeftAlignEvent, RightAlignEvent, TopAlignEvent and BottomAlignEvent. I considered just adding comments to the declarations, but that does nothing at the many use sites where the names actually confuse people. A wrapper property over each field would only add a second name for the same thing. Renaming the fields themselves is the only option that makes the call sites readable.

Because the class is spread over several files, the declarations and every use in every part must change together, or the build breaks. This covers the plugin-loading, size-change, dispose, paste and alignment code as well as this file. I also need to check that no new name collides with an existing member. _undoManager next to the UndoManager property is fine. For the four alignment events, I need to look at who subscribes and update those sites to the new event names. It is probably worth searching the project for any reflection or string-based access to these field names, since a rename would silently break that.

The string arguments to NotifyPropertyChanged, such as "MiniMapVisibility", "ResizeEnable" and "RotateEnable", and the PropertyNames constants, refer to property names, not field names. They stay exactly as they are. The existing handler named _sdk_ProjectModifiedEvent in another part keeps its name, so _sDK sits beside it with different casing. That is unfortunate but harmless, and I will leave that handler alone to keep this change a rename only.

Behaviour must not move at all. Auto-rendered pages still skip the project, settings, plugin and pin subscriptions. The project-modified handler is still detached while invalid links or refused shapes are removed and reattached straight after. CanvasSize still compares width and height separately. Dispose still guards on its flag. I will only substitute names and will not touch any condition or ordering.

A test should pin behaviour through the constructor that takes a facade and an undo manager, using a fake ISdkFacade. It should check that the constructor subscribes to ProjectModifiedEvent and ProjectChangedEvent and asks GetShape for the given uid. It should check that setters such as WindowHeight, ActiveTool and CanvasSize raise change notification only when the value actually differs, and that Dispose removes the handlers only once. The alignment methods should still raise their events to subscribers. If all of this passes before and after the rename, the change is confirmed to be cosmetic.